Clearing an OGrid can fail. It finds its items by rebuilding their names and searching the whole scene. If the grid's tag changes between items, some items are left behind. Any other scene object that happens to have a matching name can be destroyed by mistake. Clearing should remove exactly the items this grid holds, no matter how they are named or what else is in the scene.

Right now ClearItems and ClearItems_Pieces loop i from 0 to Count-1 over mArrayBagItems and mArrayPiecesItems. Each pass builds mTag plus the index and calls GameObject.Find on that name. This ties clearing to the naming rule in SetItem, which names each item mTag + mArrayBagItems.Count. mTag is overwritten on every SetItem call, so items added under an earlier tag are never found. Pieces are looked up through the same mTag-plus-index scheme, so they depend on names matching that pattern too. Find also searches globally, so an unrelated object that shares a name gets destroyed, and the scan does extra work. The grid already holds MonoBehaviour references in both collections, so I should iterate their Values and destroy each item.gameObject directly, skipping null entries for objects Unity has already destroyed.

I will keep the naming in SetItem, since other code might read those names; that still needs a look. I will cut its comment down, because the warning that ClearItems depends on the names will no longer be true. Whatever comes after the loops in both methods stays as it is. A test should add items under two different tags and check that a clear removes all of them. It should also put a same-named object outside the grid and check that it survives.